In the export dialog's HTT export, every selected invoice is marked as exported. That includes invoices whose JSON could not be written, and it still happens when the package itself failed to save. Those invoices then look done but never reached the target directory. A second problem: if the filter or date controls change while the background export is running, the invoice list can be re-queried underneath it. Only invoices that actually end up in a saved package should get the exported status, and the list being exported should stay stable until the run finishes.

Right now ExportHtt writes one JSON file per invoice in a loop. A failure on one invoice is caught and the loop continues. The files are then packed and written to the chosen directory inside another try/catch. After that, the flagging loop walks over all of _rechnungen and sets the status, with Count and the progress text based on _rechnungen.Count. Whether an invoice's file was written, or whether the package was saved at all, does not matter. That is the cause of the false "exported" marks.

My fix is to collect the invoices as they succeed. I add each beleg to a local list right after its file lands in jsonFiles, so that list matches the package contents. A local boolean is set to true only after File.WriteAllBytes completes. If the package was not saved, I clear the list before flagging, so nothing is marked. The flagging loop and its progress text then run over this list. Another option would be to look up the invoices again from the jsonFiles paths, but the paths don't carry the Beleg, so tracking the objects directly is simpler. Skipping the flagging block outright on failure would also work. Clearing the list keeps the single flow and leaves the existing try/catch around flagging untouched. The existing comment about the loop must now say that it only covers saved invoices.

Second, GetRechnungenToExport can reassign _rechnungen while the background task is iterating it. The button is already disabled, but control change handlers probably still call the query. I add a field that is set when the export starts and checked next to _init as an early return. I don't reset it, since ContinueWith closes the dialog anyway. That assumption is worth checking if the dialog could ever stay open.

A test should cover these cases: a run where one invoice's JSON write fails, where only the other invoices get the status and the progress total reflects that; a run where the package save fails, where no invoice is flagged; and a filter change during a running export, which should not trigger a re-query.